In-game shop purchases reject a player whose coin balance exactly equals the item's price. With 50 coins, candy1 in the fifth level's pudding shop shows the no-coin prompt instead of selling. Players should be able to spend down to zero, and the tests should cover the boundary.

The buy handlers compare Total_Cash with a strict greater-than against the price. In InGamePudding_fifth, candy1 checks >50 and candy2 checks >60. In InGamePuddingBuy, cupcake, gujia, cake, corn and sandwich each check >89. A balance equal to the price therefore fails even though the deduction would leave exactly zero, and the comments currently describe this as deliberate. I'll change each check to >= so the condition matches the amount actually subtracted. Writing the check as "price minus one" would keep the duplicated magic numbers and make them harder to read. Other shops probably use the same pattern and still need a look.

The tests have to move onto the new boundary. The candy1 station test starts at 100 coins. After one purchase that leaves 50, and a second purchase would now succeed, so the test never reaches the no-coin prompt. Starting at 99 leaves 49 after the first purchase, and the second click still has to show "no coin". Likewise, the dessert-shop refusal test should use 88 rather than 89, and its name should change to say "below 89". An extra test where exactly 50 succeeds and leaves 0 would pin down the boundary itself.